Each garage screen reads the shared sort window's result through a different name, both for whether a sort was chosen and for which sort kind was picked. That inconsistency makes the sort window hard to maintain. Every caller should use one consistent pair of names.

In this parts-sell warehouse screen, the update loop waits for m_sort.is_end(). It then checks m_sort.m_sort to see whether a sort was actually chosen. If one was, it calls sort_scroll_list on m_list_r, or on m_sell_r when the right list is null, passing get_sort_status() and get_sort_order(). After that it releases the sort window. The other garage screens do the same thing under different names: get_decide, is_change, is_decide, isUpdate, m_selected and others for the flag, and get_sort_type, get_data, getSortFunc and similar for the kind. Because the sort window is shared, I'm putting the decision under one name, is_decided, and the kind under one accessor, get_sort_kind. I'm not adding wrappers around the old names.

Here the change is only a rename. The null check that picks between m_list_r and m_sell_r stays as it is. Closing the window without a choice must still skip the sort and still release the window. The sort window itself, and every caller including the files not covered here, has to move to the new names at the same time. Any leftover old name would probably fail to compile rather than behave quietly wrong. A test should confirm that a decided sort reorders whichever list exists with the chosen kind and order. It should also confirm that a cancelled sort leaves the order unchanged.